In the else branch, where the first parameter is the input and the second is the output, the constraint checks the connection the wrong way round. It looks up the propagate by the input's id and tests whether it connects to the output. Connectivity results come out wrong. The check should use the output's propagate and test against the input.

In the else branch, p1 is the input and p2 the output. Right now I fetch the ExternalSourceData with ctx.EvalContext.GetPropagate(p1.paramId) and ask isConnectedTo(p2.paramId). A propagate is probably keyed by the output side and lists the inputs it plugs into, so querying it by the input's id gives the wrong record. That would make the branch report false, or true, for the wrong pairs. The fix is to look up by p2.paramId and check isConnectedTo(p1.paramId), and to correct the comment so it says the same thing. I'd rather fix the lookup direction than swap p1 and p2 earlier, because the branch's own comment already fixes the roles.

The exclusive check, propagate.Plugs.Count != 1, now counts the output's plugs. That looks like the intended meaning, an output feeding exactly one input, but I should confirm it. Tests should cover an input/output pair that is connected, one that is not, and the exclusive case where the output has several plugs.